The lookup presentation mapper carries small bits of noise: a cast on the capture DPI that looks redundant, and a bare 262144 byte budget in the field size check. Readers cannot tell where that limit comes from or whether other code must agree with it. The code should state intent plainly without changing behaviour.

When the mapper builds a PresentationCaptureGeometry, it takes the context DPI when it is greater than zero and falls back to 96, then wraps the whole expression in a uint cast. The Dpi value is probably already unsigned, so the cast adds nothing. I need to confirm that type before dropping it, because if Dpi were signed, removing the cast could change which overload binds or break the build. The field size check sums the UTF-8 byte counts of the non-null fields and throws ArgumentOutOfRangeException when the total exceeds 262144. That bare number is a shared contract, so I am moving it to a named limit on PresentationLimits rather than a private constant here. That lets other code refer to the same budget.

The value has to stay 262144 and the comparison has to stay strictly greater-than. A test should pin that a total of exactly 262144 bytes passes and one byte more throws. It should also check that a missing or zero DPI still yields 96.